The core library and its types still carry the old "Torlafen" prefix, while the product now goes by "Alfa". The codebase should consistently use the Alfa naming for the core namespace and its types, so that names match the product and the projects keep building together.

This file imports TorlafenCore. Its node lookup switches on Order and checks foundNode.Tag against TorlafenClass, TorlafenProperty and TorlafenEnum to decide whether a found tree node matches the requested kind. Once the core namespace becomes AlfaCore and these types become AlfaClass, AlfaProperty and AlfaEnum, this file stops compiling. So the fix here is purely mechanical: swap the using directive and the three type names in the is-checks. The Order.Any path and the fall-through break behave as before. I'm not adding aliases or forwarding types under the old names. That would keep two vocabularies alive and hide places I missed.

The rename has to land everywhere at once. That covers the design helper and manager, the property grid interface, view-def creation, and string literals such as the TORLAFEN_INSTID internal prop name, which becomes ALFA_INSTID. Persisted data or models that store the old literal probably need a look. A build of the whole solution is the main check. A test could confirm the lookup still returns class, property and enum nodes for their respective Order values.